On the MIP panel, the speedbrake-armed annunciator from the PMDG NG3 is shown on the BELOW G/S lamp instead of its own lamp. The two signals overwrite each other, so the G/S lamp can be wrong and the speedbrake-armed lamp never lights. Each signal should drive its own lamp.

In the switch that maps PMDG_NG3_SimVar annunciators to outputs, MAIN_annunBELOW_GS_0 and MAIN_annunSPEEDBRAKE_ARMED fall through to the same case body. That body sends to CompDen.BELOW_G_S. The comment above it even admits that whichever value arrives last sets the lamp. So the first BELOW G/S lamp reflects a mix of two unrelated states. Nothing routes speedbrake-armed to the panel's speedbrake lamp. I split the two cases. BELOW_GS_0 keeps driving BELOW_G_S, and SPEEDBRAKE_ARMED drives CompDen.SPEEDBRK_ARMED as an LED with the same bVal. I also rewrite the comment to match.

I need to confirm that SPEEDBRK_ARMED exists in CompDen and is wired on the hardware map. It should also not already be driven from another case in this switch. A test should send each SimVar on its own and check that only its own lamp changes. In particular, toggling speedbrake-armed must leave BELOW_G_S untouched, and BELOW_GS_1 should still go to BELOW_G_S_2.